The public helper that reads a single property from a management query is named with a typo ("Managment"), and its local variables carry garbled names like mtngObjType. Callers and readers stumble over the misspelling. The helper and its callers should use correct, readable names, with no change in behaviour.

The helper runs the query through getManagementQuery, advances the enumerator once and takes Current. It then uses reflection to fetch the "Item" property and calls it with the value name. Reflection is there so the code still compiles on mono. The method name getManagmentQueryValue is misspelled. The locals mtngObjType, mtngObaPropInfo and mtngObjProValue are hard to read and don't match mgmtObj. I'm renaming the method to getManagementQueryValue and giving the locals names that say what they hold: mgmtObjType, itemPropInfo and itemValue. The reflection approach stays as it is, because that's the mono workaround.

Renaming a public static method breaks every caller. So the memory, swap, CPU-architecture and handle-count readers need updating, and the rest of the project probably needs a search for any other use. In those callers I'll also fix locals named freePhysicalMem that actually hold AllocatedBaseSize or CurrentUsage, and a mem that holds a handle count. Behaviour must stay identical. When the result is empty, Current is invalid and the read fails, as before. Tests can check that a known property still comes back as a string and that the callers still return -1 on failure.